Business and Enterprise users lose binary commands once the feature evaluation ends, even though their edition includes them. Only editions below Business should depend on the evaluation. Separately, entering an invalid BUS key or free registration key shows an error, but registration then carries on anyway. It should stop at the error. Paying customers should keep what they bought, and a rejected key should leave nothing half-done.

Today the `BinaryCommandsEnabled` getter overwrites `m_binaryCommandsEnabled` on every read with `ProtectionSystem.Instance.FeaturesEveluationSystem.BinaryCommandsEnabled`, whatever the edition. So for Business and Enterprise the value tracks the evaluation, and it goes off when the evaluation does. I'll copy the evaluation value only when `LicenseType < DpLicenseType.Business`, and otherwise return the field as it stands. That matches the splash screen, which now uses the same comparison to decide whether to show remaining evaluation days.

This relies on the enum ordering placing every edition with binary commands at Business or later. I should confirm that ordering. I also need to check where `m_binaryCommandsEnabled` gets set to true for Business and above, probably when the licence is applied, because the getter no longer sets it for them.

In `BUSRegister` and `FreeRegister`, the invalid-key branch calls `ShowError` and then falls through into the rest of the registration, which reads and works with the unlocking system's config. A `return` right after the error ends the call there.

A test should cover three cases:
- For a Business licence with the evaluation off, the property keeps its edition value.
- For an edition below Business, the property follows the evaluation.
- For an invalid key, the error shows and the saved key in the config stays unchanged.